The JCSDK update turns JCConference, JCDoodle, JCTool and JCMediaDevice from namespaces into classes under the JCSDK namespace, with their related types nested inside. Our doodle presenter and the other SDK users no longer compile. They need to build against the new SDK layout without any change in behaviour.

Today the presenter imports JCSDK.JCConference and JCSDK.JCDoodle as namespaces. It creates its doodle instance through the fully qualified JCSDK.JCDoodle.JCDoodle.create(this). With the new SDK, JCDoodle is itself the class inside JCSDK, and types like JCDoodleAction are nested in it. So the double-qualified name no longer resolves, and a plain namespace using no longer brings the nested types into scope.

I'll switch those imports to using static JCSDK.JCConference and using static JCSDK.JCDoodle, so nested types such as JCDoodleAction still resolve unqualified. I'll add using JCSDK for the outer classes, and call JCSDK.JCDoodle.create(this). Rewriting every type reference with full qualification would work too, but it would touch far more lines. The same pattern applies across JMDoodleManager, JMMeeting and the other SDK users, and SelmeVex.JCManager gets the same treatment. The main check is that everything compiles with no ambiguity between the class names and their nested types. The doodle create and destroy paths should behave as before.